The BfN monitoring LRT bulk export needs to follow the shared library's current interfaces. Two parts are affected. The first is the filter that keeps only places flagged for federal monitoring (additional info 87 = '1'), whose non-SQL-Server dialect branch still uses to_char on the Wert column. The second is the federal-state fallback lookup from WGS84 coordinates, which still uses the old WGS84-only call. The export should keep selecting the same places and filling in the same federal state as before. It should also match the species bulk export, which gets the same treatment.

The export builds its place filter per DBMS. SQL Server casts Wert to VARCHAR(MAX) before comparing with '1', and the default branch compares Wert directly. The Oracle branch converts with to_char(Wert). The species bulk export has the same to_char in its PostgreSQL branch, and that form probably does not work there. I want one portable CAST(Wert AS VARCHAR) in that branch here, matching the species export. Since this class labels the branch eOracle and the species class labels it ePostGreSQL, I am not sure which dialect actually runs through it. Someone should run the query against that database and confirm the cast still yields exactly '1' for flagged rows.

After reading each place, the loop gets the biogeographic region and federal state from the FFH code. If either is 0 and the coordinates are not exactly 0/0, it falls back to a coordinate lookup. The federal-state fallback calls Bundesland.BundeslandFromWGS84Point. The shared Bundesland object is moving to a lookup that takes a point plus an explicit projection, probably so callers are no longer tied to WGS84. These coordinates really are WGS84 longitude/latitude, so I pass the plain longlat WGS84 proj string. The species export uses that same string, which keeps the two exports identical. I am not reprojecting anything myself. Lookup results should match the old call exactly.

Everything else stays the same. The 0/0 guard still skips the fallback, and rows whose region or federal state is still 0 are still dropped silently with Continue For. The federal-state fallback is still called with x as longitude and y as latitude. Other callers of the old WGS84 method still need a look, and so does the form's enum rename from KeineAngabe to Nicht_Erkannt. A test should use one point inside a known federal state, with a region and federal state of 0 from the FFH code. The state should resolve as before, 0/0 should stay unresolved, and a place flagged 87='1' should be selected on each DBMS.